In the editor's history-saving code, the local variable that holds the owner component's class name is misspelled as "CompOnwer". It is used as the section name for every saved setting: last property, grid position, filter, scroll offsets and column widths. The typo makes the code harder to read and search. It should be spelled correctly everywhere it appears. The saved registry data and the editor's behaviour must not change.

When the editor saves its history, it takes the class name of FCompOwner and puts it in a local String named CompOnwer. That string becomes the section key for a series of RegIniFile.WriteInteger calls. They store LastProperty, LastCol, LastRow, LastFilter, LeftCol and TopRow, then loop from column 1 to ColCount - 1 writing "ColumnWidth" plus the index. The only problem is the transposed letters in the identifier. Anyone grepping for "CompOwner" finds only the FCompOwner field in this block, and the misspelling reads like a bug.

I'm renaming the local to CompOwner and updating all its uses in this block, including the one inside the column-width loop. The variable is local to this method and only the identifier changes. The section value still comes from the same ClassName call, and the key strings stay exactly as they are. So existing saved settings still load. Changing the key text itself would break compatibility with stored data, which is why I'm leaving it alone. Any code that reads these settings back probably has its own local and doesn't depend on this name, but I'll grep for the misspelling across the project to catch any other occurrences. The only check needed is that it compiles and that the saved values round-trip as before.